The Grabar method of each table class (Bitacora, DestinoDeRespaldo, MiBackupStts, Respaldo and TareaProgramada) writes its row with the same insert, update and delete branching. Each copy handles its results a little differently. Some read the new key back on insert and some do not. A delete only reports whether a row went away. The insert path in Bitacora and DestinoDeRespaldo returns true without checking that a row came back. I want one shared way to write a row for any action. It should report the key and fldTimeStamp it wrote, or report that nothing was written, so every table behaves the same.

Right now the shared database helpers only build SQL text. SqlInsertar produces an INSERT that sets fldTimeStamp from the sequence and returns whatever columns the caller names. SqlModificar produces an UPDATE that skips the key column, bumps fldTimeStamp and returns only the timestamp. EsInsertar tests the action. Every table then repeats the rest itself. Bitacora and DestinoDeRespaldo open a reader on insert and read Consecutivo and fldTimeStamp without checking whether Read succeeded. The others go through Escalar. Deletes are hand-written strings run through Ejecutar. So there are five copies of one decision, and they drift apart.

I'll replace SqlInsertar, SqlModificar and EsInsertar with one method that takes the connection, the transaction, the action, the table, the columns, the key name and the parameters. It builds the INSERT, UPDATE or DELETE, always appends RETURNING of the key and fldTimeStamp, and returns both values, or null when no row comes back. Returning the key every time lets the identity tables pick up Consecutivo the same way the GUID and Secuencial tables pick up their timestamp. A delete with RETURNING gives the row as it was before, so "nothing deleted" and "nothing updated" both show up as null. I thought about keeping the SQL builders and adding a delete builder, but that leaves every caller to run and read the command itself, which is exactly the duplication. EsModificar stays because the new method uses it. Any action that is not insert, modify or delete returns null, which matches the old false.

Each Grabar then shrinks to one call and a null check. Bitacora and DestinoDeRespaldo cast the key to int and the timestamp to long. That assumes the column types match, which probably holds, since the old code used GetInt32 and GetInt64. Setting a default Secuencial or generating a GUID before an insert stays in the callers. TareaProgramada must not write its details or touch the timestamp after a delete. Deletes will now get the full parameter set instead of just the key, and I still need to check that Npgsql accepts unused parameters there. I also need to confirm that nothing else calls the removed helpers.

Tests should cover each action on a table with an identity key and on one with a text key. An insert should return the generated key and a new timestamp. An update should return a newer timestamp. Updating or deleting a missing key should return null, and Grabar should then report false.